The registry helper class in the DirectNShell.Registry namespace has a name that says nothing about what it does. Every call site that reads the Windows version, checks context-menu entries, writes registry values, tests whether a key exists or lists subkeys has to spell out this meaningless class name. That makes the code hard to read, review and search. It should have a clear, descriptive name that shows it is the shared registry toolkit. Every caller across the project should use that name. Registry behaviour must not change at all.

GetWindowsBuildVersion reads major and minor through DirectNShell.Registry.EI7r.JI7D, using a default of 0 and false as the last argument. If major is still 0 it falls back to ReadValueString and splits the result. It then reads the build and revision numbers with JI7D again, this time passing true. Other places lean on the same class: the context-menu code in Adq calls ReadValueString and WriteValue, CIkB calls ReadValueString, CheckKeyExists and JI7D, and the subkey walk in GarneNix calls GetSubKeyNames. The class name EI7r is unclear. Nothing at a call site tells a reader that these are the project's registry helpers, apart from the namespace.

The fix is to give the class a descriptive name, DirectNShellRegistryTools, and repoint every caller at it. I could add a thin class with the new name that forwards to the old one. I could also put a using alias at the top of each file. Both leave two names for one thing. The alias also only helps inside the files that declare it. Renaming the class itself keeps one name everywhere, and the compiler flags any caller I miss.

I keep the scope to the class name. The method names stay as they are, including JI7D, even though that name is just as unclear. Renaming it would touch the same lines again, but it is a separate decision. Mixing it in would make this change harder to check as purely mechanical. Every argument stays exactly as it is: the hive, the key and value expressions, the default of 0 or 1 passed to JI7D, and the true/false flags. The meaning of that boolean is not something I am changing, and some callers pass false while others pass true. Those differences have to survive as written.

Edge cases are about the name more than behaviour. Before settling on the new name, I need to check that DirectNShell.Registry has no other type with it, and that no type elsewhere would make the name ambiguous under the using directives these files already have. The callers write the fully qualified DirectNShell.Registry. prefix, which should keep them unambiguous. Anything that finds the class by its string name, such as reflection, serialized type names or configuration, would not be caught by the compiler. I still need to search for those. I also need to check whether the class is partial or has nested types, so that every part gets renamed together.

Beyond this file, the other call sites must all move together: the IsItemRegistered and WriteItem paths in the context-menu code, the CIkB loaders, the subkey enumeration in GarneNix, and any further users in files I have not opened yet. A project-wide search for the old name should come back empty once I am done. Comments that mention JI7D by name, like the one in CIkB saying the result is true only when JI7D returns exactly 1, stay accurate because the method name does not change.

For tests, the main guard is that the solution builds with no remaining reference to the old name. A behavioural check should confirm that GetWindowsBuildVersion gives the same Version on the same machine as before. It should also confirm that the context-menu registration check and write still round-trip, and that a missing key still makes CheckKeyExists report something other than Exists. That shows the rename left the registry access itself untouched.